The PDF helper classes for things like password checks, page counts and merge info now live under the Geeky_PdfClass namespace. This form still refers to them through the old Welribex_PdfClass name, and the login form still uses GarbeVel.VipClass. The project needs to build against the current library and keep the same password, page-count and merge behaviour.

This form imports Welribex_PdfClass. In two places it also fully qualifies that name: in the password handler, where GPdfFocusTools.AcPassrow decides whether PageCount is refreshed through GetPageCount, and in StartMergePdfChanged, which builds a List of CombinePDFinfo. Since the library is now published as Geeky_PdfClass, the using directive and both qualified references have to move together. If any one of them is left behind, the build fails. A global alias could paper over the difference, but it would hide the real name, so I'd rather rename the references outright. The login form changes alongside: its VipClass.MyInfo assignments move from GarbeVel to Geeky_PdfClass, so that class probably lives in the same library now.

The logic does not change. When AcPassrow fails, PageCount still keeps its old value, and the merge still skips rows that aren't visible. I still need to search the rest of the project for leftover Welribex_PdfClass or GarbeVel references. A build plus a quick manual check should pin down that a correct password updates the page count, a wrong one leaves it alone, and merging still produces output.